The games tests keep a local wrapper around starting the stands that first disconnects every link in the previous scene and swallows NullReferenceException from serial links that were never scanned. Tests should call the shared Stands.Start directly and get a clean start without this per-file workaround. Otherwise each test file has to copy or carry this fragile teardown code.

Today GamesTests has its own static Start. If Stands.Root is non-null, it walks every MonoBehaviour under it, including inactive ones. Any that is an IComInterface gets Disconnect called, and a NullReferenceException is ignored because, by the helper's own comment, a never-scanned serial link throws on Disconnect. It then clears Stands.Root and calls Stands.Start. Connect and GameInfoAndRemixes both go through this helper. The teardown is test-only knowledge about how the last scene must be shut down, and it hides a real throw in Disconnect.

I want the tests to rely on Stands.Start alone, so I'm dropping the helper and calling Stands.Start at both call sites. This only holds if Stands.Start itself closes the previous scene's links and tolerates an unscanned serial link. That lives in other code, so I still need to check Stands.Start and the serial link's Disconnect before leaning on it. The tests should show that back-to-back Connect calls, and GameInfoAndRemixes after a WiFi connect, still start cleanly and list the expected rows.